Saving a list, such as the saved printers, writes straight into the file that other code reads. A reader arriving mid-save can find a half-written list and fail or lose entries. Saves should be all-or-nothing: a reader sees either the previous list or the complete new one.

Today SaveList creates the directory and opens an XmlWriter directly on the target path, then serializes the list into it. The file is truncated at open and filled progressively, so a concurrent load, for instance the picker reopening and reading the saved printers just after one is picked, can observe an empty or partial XML document. I want to write the whole list to a uniquely named sibling file (path plus a Guid suffix, same directory, so the move stays on one volume), close the writer, then File.Move with overwrite onto the real name.

Edge cases: if serialization throws, the stray temp file must not pile up, so a finally deletes it. After a successful move the file no longer exists, and File.Delete on a missing file is a no-op. The test that picks the second printer and reopens the picker expecting it as current covers the read-after-save path.